On the SGBD read page, the Edit button sends the user to a generic SGBD page instead of the edit form for the record they are viewing, and the Delete button does nothing. Edit should open that record's details, and Delete should remove the record and return to the list.

Right now btnEdit_Click redirects to SGBD.aspx, which drops the record id, so the user lands somewhere unrelated. btnDel_Click has an empty body, so clicking Delete just posts back and nothing happens. The page already holds the record id in m_strCID. Edit should go to SGBDDetails.aspx?ID= plus that id. For Delete, I'll reuse the list page's static SGBD_delID instead of writing new delete logic here. That method probably already checks ownership and cleans up the stored photo, and it returns "1" on success or a message such as the account/record mismatch text.

When the result isn't "1", I alert that message through Utility.JScript.AlertAndRedirect and go back to SGBDList.aspx. On success I redirect straight to the list. Tests should pin down that Edit redirects to the details URL carrying the CID. They should also check that Delete redirects to the list, that the zfbConsM row is gone, and that the photo file is removed.